The bill data-access code builds a filler string of "2" values for each row alongside the real ones, but it is never sent anywhere. It is dead code that confuses readers. Remove it so only the patterns actually used remain, with no change in behaviour.

Before opening the database helper, the method loops count times and builds several separator-joined filler strings. spX holds empty segments, spY holds "ǒǜ0" repeats and spZ holds "ǒǜ1" repeats. spA also grows with "ǒǜ2" repeats, and the existing comment already admits it is built but never sent. The clean fix is to drop spA's declaration and its append in the loop, and to rewrite the comment so it describes only spX, spY and spZ, keeping the count-of-3 example. Before deleting it I still search the rest of the method for any later use of spA. If one existed, removing it would break the build rather than change behaviour silently.

Nearby code in another file has the same kind of leftover: an unused billVchtype list of 12 and 13 next to the retail-type branch. That goes too. Nothing observable should change. A test should pin down that the parameter strings handed to the procedure match for a given count, for example count 3 giving "ǒǜ0ǒǜ0ǒǜ0", and count 0 giving empty strings.